The headless UI tests that go through file dialogs and message windows are unreliable. The managed file dialog opens in the user's documents folder, which a clean test environment may not have, so the dialog may not appear. Continuations of the program's async void handlers may not run the way they do under the real dispatcher. Window lookups by text can match the main window instead of the dialog. Picking an existing file may confirm the dialog twice. When a lookup fails, the assertion says almost nothing. The file-dialog tests should run reliably and fail with useful messages.

TestApp starts one headless Avalonia application and gives helpers to pump the dispatcher, find windows and drive the managed file chooser. Today Call installs a fresh AvaloniaSynchronizationContext around each action and then restores the test's context. Outside Call, the test thread keeps the xUnit context. So when a test triggers one of the program's async void methods, its continuations go wherever the test context sends them, not onto the dispatcher. That ordering is not the one the running app has. I want one context, the dispatcher's own, captured when the app is set up. The way to get it is to read SynchronizationContext.Current in an AfterSetup callback on the AppBuilder and keep it in a static. Call then uses that context. After the connect window appears, the starting helper also leaves it installed, so the rest of the test behaves as the dispatcher would. Building a new AvaloniaSynchronizationContext each time would probably work too. Reusing the captured one removes any doubt about which context the program actually sees.

The managed dialogs open in the documents folder. On a build machine HOME may point to a place with no Documents directory, or to one the tests should not touch. Before the lifetime is created, the first time only, I make a temporary directory, give it a Documents subfolder and point HOME at it. This has to happen before anything reads the home folder, so it goes at the top of the one-time setup block, ahead of UseReceiverStandIn.

FindWindow takes the last visible window whose texts contain the search string. The main window can easily show the same text as the message or dialog the test wants, and it is always visible. I exclude AppData.m_MainWindow from the search. When the lookup fails, the assertion should list the texts of the other visible windows. That way a failing run says what was on screen instead of only what was missing.

PickFile currently walks every visual descendant of every visible window, looking for a DataContext of type ManagedFileChooserViewModel. That is slow, and it depends on the template having been applied. The chooser's view model is probably the DataContext of the dialog window's content, so I check w.Content directly. If the check fails, the message should name each window's type, visibility, content type and content DataContext type, which would show exactly where the expected view model is missing. There is also a confirmation problem. After SelectSingleFile on an existing item, the code still calls Ok. Selecting a single file probably completes the dialog already, so the second call risks acting on a closed dialog. I call Ok only when no matching item is found, as with a save dialog given a new file name, and then run the dispatcher jobs either way.

Other edge cases. The HOME override lives for the whole test run and only happens once, guarded by s_lifetime being null. The temporary directory is not cleaned up, which is fine for a test run. The captured context is null until AfterSetup runs. That is not a problem, because Call and the context switch both come after setup within the same method.

A test that shows this is right would open an export or import dialog from the main window, pick an existing file and a new one through PickFile, and check that the program reacts once. Another would find a message window whose text also appears on the main window and check that the dialog is the one returned.